The test suites each grab the log entries recorded since a given point in their own way. SharedJobsTests keeps a private helper for it. BestScoreTests slices Host.Log by hand. Play2Tests skips into it. The shared sound helper does its own skip as well. This repeats one small idea in several places, and the copies could drift apart without anyone noticing. I want a single shared way to ask "what outside effects happened since the log held N entries", used by every suite and by the sound lookup. All assertions should keep their current meaning.

Right now SharedJobsTests has a private static Since(int from) that returns Host.Log.GetRange(from, Host.Log.Count - from). It uses it to check the RePlay loads, the Esc click sound, the Home unloads, the share intent calls and the Top scores. BestScoreTests writes that same GetRange expression inline. Play2Tests asserts against Host.Log.Skip(truoc). Choi.Sounds filters Host.Log.Skip(from) for "sound " entries. These are four spellings of one question, and only one of them has a name.

The Choi helper class is already where tests go for shared scene setup and log queries, so the helper belongs there as a public static. I'll move it across with the same GetRange body and a doc comment that matches the style of Sounds. Then SharedJobsTests calls Choi.Since, the inline slice in BestScoreTests goes, and Play2Tests switches to it too. I'll also rebuild Sounds on top of Since rather than its own Skip, so the "since N entries" logic lives in exactly one place. Keeping the private copy in SharedJobsTests beside a public one would defeat the purpose, so it goes.

GetRange and Skip differ at the edges. GetRange throws if from is larger than the count, while Skip just yields nothing. Every caller passes a count read from Host.Log.Count earlier in the same test. Sounds defaults from to 0. As long as the log only grows during a test, from never exceeds the count and the behaviour is the same. If something cleared the log mid-test, the new version would throw instead of returning empty. That would be loud, which is arguably better, but it is worth a quick look at whether any reset happens between a count being taken and being used.

GetRange returns a List<string> snapshot. So callers that keep the result, like the home and top lists, still get a copy that later log writes don't change, as they did before. The Assert.Equal comparisons against arrays and the DoesNotContain predicate work on the list the same way. No new test is needed. The existing assertions themselves show the refactor is right: the Esc case expects exactly one "audio click" entry, and the share case expects an exact sequence of java calls, and both should pass unchanged.